In the warehouse viewer, when the store grid is cleared and no row is selected, the app crashes because the moves table still tries to load moves for the missing selection. Printing before any store is chosen crashes in the same way. Both cases should just show or print nothing: an empty moves list and an empty print, with no exception.

The SelectedTableItem setter stores the value and then calls populateMovesTable. That method builds a new Moves collection from _moveDao.GetTableMovesByCode(_SelectedTableItem.Code). A selection change that clears the grid sets the property to null, so reading Code throws. The fix I want is to replace Moves with an empty ObservableCollection<MoveTable> when the selection is null. I keep the existing pattern of assigning a whole new collection, so the setter still raises PropertyChanged and the bound grid rebinds. I don't want to guard in the setter instead, because the moves would then stay on screen from the previous store.

The print path has a similar problem. The foreach over TableItems in the print handler depends on a store being chosen first, because _TableItems stays null until then. Setting _TableItems to an empty collection in the constructor, next to _Items and _Moves, lets the loop run zero times, and the comments should say this. I still need to check whether the printer code copes with an empty list. Tests should cover two cases: setting SelectedTableItem to null leaves Moves empty without throwing, and a new view model has TableItems non-null and empty.